When a window is requested for a user whose manager does not know it yet, the window-opening path never actually creates it. The requested window is registered up front and then treated as existing, so it is only shown. New windows should be properly created; known ones should still just be shown.

The window-opening method currently gets the user's manager through findOrCreateBrowserWindowManager(userName, windowDesc). That helper does more than find or create a manager. It always adds the passed window to the manager when no entry with the same WindowID exists, and its own comment says this is so that CreateOrLoadWindow will find it and only show it, never create it. So by the time the lookup runs, the requested window is always present, and the creation branch probably can never be reached.

Inside the lock I will call FindManagerOfUser(userName) instead. If it returns null, I create a new OzBrowserWindowManagerOfUser and Add it, and I leave the window alone. The helper stays for its other callers, where storing the window is still wanted, so I only rewrite its comment to stop promising the show-only behaviour. The existing null check after the lookup becomes redundant but does no harm. A test should pin down two cases: an unknown WindowID goes through the create path, and a WindowID already in the manager is only shown.